Realtime resources misbehave across sessions. After time away, a resource's countdown ignores the progress it had already made toward its next unit, and the leftover it stores is time elapsed rather than time remaining. A value raised above the chargable maximum by other means is cut back down to that maximum. Closing the game does not record the time, so minutes already played are credited again as time away. The periodic save only happens in one narrow NTP case, and it runs off the main thread. Resources should charge correctly and the timestamp should be saved reliably.

The offline catch-up divides the elapsed seconds by ChargeInterval and writes the remainder into SecondsToCharge. That remainder is how far into the next unit the resource got, not how long is left, so 1000 s at 300 s yields 100 s to go when it should be 200. The loop also never reads the existing SecondsToCharge. I fix both at once by counting the time already spent on the current charge: chargedSeconds becomes seconds plus ChargeInterval minus SecondsToCharge. The quotient gives the units gained, and ChargeInterval minus the remainder gives the time left. When the remainder is zero, the result is a full interval, which is correct. With a full countdown stored, the number of units is the same as before and only the leftover changes. The existing test's expectations move to 199–200 seconds and a "3:" prefix.

The unconditional add-and-clamp forces any value above ChargableMaximum down to the maximum. I only add and clamp when IsCurrentlyChargable holds, so a surplus gained some other way survives. The SecondsToCharge assignment afterwards still reads IsCurrentlyChargable. A resource that just reached its maximum, or one sitting above it, probably restarts at the full interval, and that is what I want.

On saving: OnDestroy calls SaveResourceData, so the timestamp keeps its last SaveAllData value. I switch it to SaveAllData; it still does not call PlayerPrefs.Save. OnTimeObtained saves only when useOnlyNetTime and isNetTime are both true, so with the flag off nothing is ever saved, and a local-time fallback never saves. I change the condition to net time, or any time when useOnlyNetTime is off. OnTimeObtained is reached from socket completion callbacks, which probably run on pool threads, where PlayerPrefs should not be touched. Instead of saving there, I set a volatile saveDue flag and let StartTicking perform the save on the main thread in its loop. A lock or a queue like the one TimeManager uses would be heavier than a single boolean; one pending save is all that matters.

The NTP request sets ReceiveTimeout, but ReceiveAsync ignores it, so a lost reply leaves a receive pending forever and no fallback ever fires. I schedule a Task.Delay for that timeout and then close the socket. A pending receive then completes with an error and reports local time. The closure captures the request's own socket, because the field is overwritten by the next request. For the same reason, the sending and receiving callbacks now take the socket from sender instead of reading the field, which may already hold a later request's socket. Closing a socket whose exchange already finished should be harmless, but that needs a check.

TimeManager has the same timeout and sender problems, so it gets the same fixes. Its result list is filled from pool threads, so adding to it and taking from it both need a lock. The comments on savingInterval and OnDestroy change to describe the new behavior.

A new test should set a timestamp 100 s old, with Coins at 250 s to go and Gems at 7 against a chargable maximum of 5. It expects the Coins countdown in 149–150 and Gems still at 7. It then waits until the periodic request changes the saved timestamp, which proves that the local-time fallback saves. Finally it restores the old timestamp, destroys the object, and checks that the timestamp is within two seconds of now.